The self-checks that decide whether an animated profile GIF is advancing compare pixels from a fixed 96 dpi render of the image. That may not match what is actually on screen, for example at a fractional interface scale. The checks should compare what the user sees.

Today the pixel helper lives beside the GIF playback check. It renders the element into a 96 dpi Pbgra32 bitmap at its truncated actual size, with a minimum of 1 × 1. Three callers rely on it: the playback check, the `Advances` sampling loop, and `VisibleFrame`. One of the self-tests sets `InterfaceScale` to 1.07625 and calls `ApplyInterface()`. A DIP-sized render at 96 dpi probably ignores that scale, and it rounds the size down. The hash then describes a resampled image, not the frame on screen. I want one shared helper that captures the displayed pixels. I will remove the local copy so it cannot drift, and point every caller at the shared one. Patching the dpi in place would still leave duplicate helpers behind.

The same test also reads `Hotkeys.Parse(...)` through its modifiers member. That member is probably being renamed to `Modifiers` in another file, so the access has to follow. I still need to check for any other uses of the old helper. The tests should show three things: frames change while the window is visible, playback pauses while it is hidden, and the new capture works at the non-integer scale.